The variable mapping profile no longer compiles against the current version of the object-mapping library. For Aliases, UserDefinedValues, SuiteIds, Documents and Options, the map chains the destination-value option onto the result of MapFrom, and that call no longer returns something that can be chained. Both variable maps fail, and so does the build. The mappings must build again without changing behaviour. Each of these collections must still take its contents from the source (Documents from DocumentIds in the save-request map), and it must still fill the existing destination collection rather than replace it.

Both variable maps configure five collection members the same way. Each one calls MapFrom on the member options and then chains UseDestinationValue on whatever MapFrom returns. That chaining only works if MapFrom gives back the options expression. In the library version we now build against, MapFrom probably returns nothing, so each of these ten calls fails to compile. The intent is clear. Take the values from the matching source member, and let the mapper write into the collection instance the destination already holds. This matters most for the save-request map, where the destination is existing stored data and the comment says several fields come from there.

The fix I prefer keeps both settings and drops the chain. I will turn each options lambda into a statement body that calls o.MapFrom and then o.UseDestinationValue on the same options object. That covers every configuration the old chain did. Dropping UseDestinationValue to get a build would change how collections are filled, because the mapper would then create new instances. Moving the behaviour into AfterMap or a custom resolver would be more code, and harder to read than two plain statements.

The source members stay exactly as they are. In the second map, Documents still maps from DocumentIds, and its members are still listed in the order Aliases, SuiteIds, UserDefinedValues, Documents, Options. The ignored members (Unit, LongNameUnit, NumberDataPoints and the rest) keep their Ignore calls. Those already use the single-call form and need nothing. The KeyValuePair map further down uses ConstructUsing, and I should still check that it compiles under the new version. Elsewhere, the obligation view model's running totals move from int? to long? so they can hold larger sums. That probably belongs to the same round of build and type fixes rather than to this profile. Any other profile that chains calls onto MapFrom will hit the same compile error, so I should search the solution for the pattern.

A test should run the mapper configuration's validity assertion so that both maps are checked. It should then map a save request onto a destination whose collections are already populated. It should check two things: that the collection instances stay the same by reference, and that their contents now match the source, with Documents filled from DocumentIds. A second case should map a source with empty collections, to show what happens to the existing destination contents.